The factory scenarios, which are currently empty placeholders, need to read and write the meter's coefficient tables the same way the Adjustments tab's Read and Write buttons already do. At present, the knowledge of which tables belong to each meter model exists only inside those two button handlers, and it is written out twice. The goal is a single definition of the table set per model that the buttons and the scenarios both use. That way a scenario always exchanges exactly the same tables and payloads as the buttons, with the same order and the same per-model rules.

Today `btnAdjustmentsRead_Click` and `btnAdjustmentsWrite_Click` each pass `Request` a lambda that branches on the type of `calibrate`. A `CalibrateM104` uses table 12 and a `CalibrateM307` uses table 136. Any other model uses two tables, 70 then 81. The read handler enqueues `MakeFrame(1, table)`. The write handler enqueues `MakeFrame(2, table, payload)`, where the payload is `calibrate.GetBytesArray()` for everything except table 81, which takes `GetBytesArrayI3()`. The branching is duplicated and differs only in the command byte and whether a payload is attached. I plan for the factory script runner to enqueue these same frames, and copying the branch a third time would let the three copies drift apart.

I'll pull the choice out into one method that takes the command byte (1 for read, 2 for write) and returns the frames as an array of byte arrays rather than enqueuing them. Returning the frames keeps the method free of any assumption about where they go. The buttons just feed them to `queue.Enqueue` inside `Request`, and the script code can send or inspect them as it needs. I prefer this to a helper that enqueues directly, because that would tie the logic to the button path. I also prefer it to a bool flag, because the command byte already carries the meaning and goes straight into `MakeFrame`.

A few things have to hold. The payload must be built only when writing, so a read never calls `GetBytesArray`. For the two-table models, 70 must stay ahead of 81. The 81 frame must keep the I3 payload. Any command byte other than 2 is treated as a read, which is fine because only 1 and 2 are passed. A test should confirm that, for each model, read and write produce the same frames, in the same order and with the same payloads, as the handlers do now.